The PDO "enabled by transmit type" state is recomputed from the object dictionary by an inline nested loop in the config-loading path of frmPCUtility. Other places probably need the same recomputation, and copies could drift apart. One shared, consistent routine for refreshing these flags is wanted.

After loading the stream and calling OverWrieOD_By_DeviceConfig, the code loops over every device up to ConFigDevice.DeviceQty. For each TPDO up to TPDOQty(i) it checks whether the COB-ID entry OD4TPDOCom(i, 3*j+1).Value4Integer has bit 31 clear, masked with &HFFFFFFFF80000000UL. If clear, it marks both TPDO_Enabled_By_TransmitType and TPDO_Enabled_By_TransmitType_old true; if set, it marks both false. RPDOs get the same test against OD4RPDOCom, but only RPDO_Enabled_By_TransmitType is updated. Any other spot that reloads or edits the dictionary would have to copy this logic, so I am moving it into a parameterless SetPDOEnabledByTransmitType and calling it here.

The extracted routine has to keep the details exactly as they are now: the mask, the 3*j+1 index, writing the TPDO _old array, and not writing any _old array for RPDOs. Otherwise dirty-state tracking could change. Other callers that redo this work probably need a look so they can use the same routine. A test should load a config where bit 31 is set on some PDOs and clear on others, then check that the flags match for each device and PDO.